Language handling (reading and setting the current language, the supported-language enum, and looking up localised strings) sits on the oddly named `DravoNia` class. That name says nothing about its job. Callers should reach it under a name that says "localisation", so the code reads clearly.

Today `StringTable.ReloadStrings` switches on `DravoNia.GetLanguage()` and compares it against `DravoNia.SupportedLanguages` values to pick the French, German, Spanish or Italian instance table. Any other value, English included, falls to the default English table. `URLParser`, `OverlaySettings` and the tests use the same entry points, plus `SetLanguage` and `GetLocalisedString`. The name `DravoNia` is unclear and hides what the class does, so I am moving these members onto a class called `Localisation` and updating every caller to match. A forwarding alias would keep the old name alive and leave call sites mixed, so I am not adding one.

This is a pure rename. The switch arms, the default branch and the tables they pick stay exactly as they are. I still need to check the rest of the project for remaining `DravoNia` references so it compiles. The existing tests should keep passing with their expectations unchanged: English by default, French persisting across restart, `GetLocalisedString` passing through unknown keys and returning null for null, and no bare keys in any of the five languages.